When a maximum value is configured without a minimum, validation ignores the upper bound entirely. For example, with MinValue unset (NaN) and MaxValue 10, a Value of 50 passes. Either bound should be enforced on its own, so out-of-range values are reported as errors whether one bound or both are set.

Right now the range check in this validation sits entirely inside a branch guarded by minValueIsSet. The inner condition already handles a missing maximum, because valueIsGreaterThanMax requires maxValueIsSet. But when only MaxValue is set, the whole block is skipped, so nothing catches a value above the ceiling. The comment above the branch even describes this: MinValue NaN and MaxValue 10 lets 50 through.

I'll enter the block when either bound is set and guard each comparison by its own flag, so valueIsLessThanMin also requires minValueIsSet. That keeps the NaN cases straightforward rather than depending on NaN comparing false. The redundant minValueIsSet in the inner if then goes away. I'm not splitting this into two separate ifs, because a single block keeps one error message and one early return. Boundaries stay inclusive: with Min 1 and Max 10, a Value of 1 or 10 passes and 0 or 11 fails. Tests should pin down these cases: max-only rejecting 50 and accepting values at or below the max; min-only still rejecting values below the min; neither bound set skipping the range error; and both bounds set behaving as before. I also need to update the comment above the branch to describe the new behavior.